In the predownload slicing method, the local that holds how many multi bundle keys each call hands out is named `num`, which says nothing about its role. It should carry a descriptive name so the slicing logic reads clearly, with behaviour unchanged.

The method reads the current `PredownloadProgress` into a local, then computes `keysForSituation.Count() / PREDOWNLOAD_DIVISION`. It advances `PredownloadProgress` by that amount and returns `Skip(predownloadProgress).Take(num)`. The comment already says each call hands out the next 1/30 slice, and with fewer than 30 keys the slice is 0. Still, `num` forces a reader to work out that it is the slice length. I'll rename it to `sliceSize`. I'm not extracting a helper or touching the arithmetic, because the goal is readability only, and the same kind of vague-name cleanup is going on in the party select and title controllers.

Behaviour must stay exactly the same. The division is integer division, so the under-30 case still yields an empty slice. Skip still uses the offset captured before the increment. Nothing outside the method refers to the local, so no other code needs to change. The one thing worth pinning in a test is the existing contract. For example, with 90 keys, successive calls return three keys each and advance the progress by three, and with fewer than 30 keys a call returns nothing.